The route metadata store loses track of its tree. When it is built from a root that already has nested metadata, only the root's own code is indexed, and changes deeper in the tree go unnoticed. Replacing a child with another that has the same code drops that code from the index. A Reset on any watched collection wipes the whole store and leaves the root null. The store should index and watch the full tree from the start, keep a same-code replacement indexed, and survive a Reset by reflecting the tree as it is now.

Right now the constructor puts only `raiz.Código` into `diccionarioDeMetadatosDeRuta`. It then attaches the code-change handler and the `CollectionChanged` handler to the root alone. Any metadata already nested under the root at construction time is never indexed, and its own collections are never watched. The handler for collection changes does handle later additions, so a tree built up after construction works. A tree passed in already populated does not. The fix for the constructor is to use the helpers the class already has: index through `AñadirMetadatosRecursivamente` and subscribe through `SuscribirseACambios`, as the add path does. Then construction and later additions follow the same rules.

The Replace bug comes from ordering. The handler sets both `estáAgregando` and `estáQuitando` for a Replace, but it runs the addition block first. When the new item has the same code as the one going out, the `ContainsKey` check in the addition block finds the old entry and skips the new item. The removal block then drops that code. The result is that the new node is not in the index at all, and the existing comment even says so. Running removals before additions fixes this. The outgoing node is unsubscribed and taken out of the index, and only then is the incoming one indexed. Remove and Add alone are unaffected, since only one of the two blocks runs for them.

Reset is the heavier case. The current code unsubscribes the root, assigns `Raíz = null` and clears the dictionary. So a Reset on any watched collection, even a deeply nested one, throws away the whole store. A Reset carries no `OldItems`, so I cannot tell which nodes left. Rather than guess, I will unsubscribe every node currently in the index and clear it. Then I rebuild and resubscribe from the current root, which also picks up whatever the reset collection holds now. `Raíz` has to be read into a local before the clear, because its getter probably looks things up in the dictionary and would come back null afterwards. Iterating `ConcurrentDictionary.Values` gives a snapshot, so unsubscribing while walking it is fine. If `RetirarSuscripciónDeCambios` also recurses, some handlers get removed twice. Removing a delegate that is not attached is a no-op, so that does no harm, but it is worth a look.

I also need to check that `SuscribirseACambios` and `AñadirMetadatosRecursivamente` really walk the nested tree. The constructor now depends on that. And if the root could ever be null at Reset time, both helpers would need to cope with it. That still needs checking.

Tests should cover four things. Building the store from a root with nested children indexes every code, and it reacts to a code change or collection change on a nested node. Replacing a child with a same-code child leaves that code indexed and pointing at the new node. Removing a node drops it and its descendants. A Reset on a nested collection keeps the root non-null and leaves an index that matches the tree as it is now.